The tolerance that snaps a near-zero arc size root to zero is a hard-coded literal in the arc calculation. It should come from the project's shared arc-precision setting, so that all arc precision handling stays consistent and can be tuned in one place.

Right now, after `GetArcSizeRoot` computes `arcSizeRoot`, the code calls `PrecisionHelper.IsFirstNumEqualToSecondNum` against zero with a literal `0.0000001`. If the result is `EqualityResult.Equal`, it sets `arcSizeRoot` to 0. That keeps rounding noise from rejecting a chord that spans the full diameter. The literal is a magic number. If the margin used elsewhere for arc calculations ever changes, this spot would silently drift out of step. The `Constants` class probably already has an arc-calculation precision margin for this purpose, so I will reference that constant instead of adding a new one.

I still need to check that the constant's value is 1e-7. If it is not, the snapping behaviour changes, and the comment above the check, which says 1e-7, would need updating too. A test should pin down that a root slightly off zero, within the margin, snaps to zero and the arc is accepted. It should also check that a root just outside the margin is left unchanged.